The UI tests repeat the same boilerplate in many files: each fires a control's click by calling the protected OnClick through reflection, and several also copy store cleanup and JPEG writing. Most also carry unused using directives. The tests should share one way of doing each, so behaviour stays consistent and the files are easier to read.

In the voucher print test, clicking the skinLabelModifiTemplate link looks up Control's non-public instance OnClick through reflection and invokes it with EventArgs.Empty. This runs inside form.BeginInvoke, so it stays on the UI thread. The login and catalogue tests repeat the same reflection line, and the Dispose methods keep their own copies of the loop that deletes data/<uid>* entries. I want one helper in Support for each job. Here the call becomes Support.Click(link). It is qualified because this class sits in SelnoDex.Tests.DorsaVo and, unlike the SelnoDex tests, probably has no static import of Support. It must still run inside BeginInvoke, so the editor form opens on the UI thread and the Wait that follows can find it.

While editing the header I am dropping using directives that look unused: Newtonsoft.Json is gone, but JObject from Newtonsoft.Json.Linq is still used. I am also dropping System.Linq. The lambda still calls Cast<Form>() and FirstOrDefault, so I have to confirm those extensions still resolve, perhaps through project-level usings. If they do not, the directive must stay. A test here should still show the template editor titled "修改打印模板" opening after the click. It should also show that the Support helpers behave exactly like the inline code they replace.